Three local variables in the installer's command-line preparation code have names that mislead the reader. In the feature-toggle parsing, the flag that says whether a feature is switched on is named as if it were about a package. In the fail-pattern handling, the engine variable name is held in a variable just called `x`. In the extract-path parsing, the joined path is called a "summary" and a path "to cleanup". These names make the code harder to review and maintain. I want clearer names that say what each value holds, and behaviour must stay exactly the same.

The code works, but three of its names get in the way of reading it. In the feature parsing, each comma-separated part is checked for a leading '+'. The result decides whether the feature is turned on, and it is then used to strip the prefix and to set the entry in `usedComponents[partPackage]`. It is named `boolForPackage`, yet it is about the feature and not the package, so I'll call it `featureOn`. In the fail-pattern loop, `x` is built from `pattern.Substring(1) + package` and then used as a key into `_engine`. The same method also uses `x` as a lambda parameter in the line just above the loop, which makes it worse. It is the name of an engine variable, so `variable` fits.

The extract-path method takes the text after "-x:". It then joins the following args with spaces until one starts with '-' or holds '=' or ':'. It logs the result and passes it to `Path.GetFullPath`. The builder is called `unescapedSummary`, but nothing gets unescaped and it isn't a summary. The string is called `pathToCleanup`, but nothing here cleans anything up. Both names suggest work that never happens. I'll use `joinedPath` for the builder, which says what the loop does, and `extractPath` for the string, which matches the "Extract path - " log text next to it.

I'm keeping this to renames only. It's tempting to also guard the empty-name case that the comment warns about, where `partFeature[0]` would throw. I could also tighten the loop condition in the path joiner. Both would change behaviour, though, and they belong in a separate change with their own tests. The log text, the comparisons, the `_engine.Contains` check and the order of the calls all stay as they are. These are locals, so no other file needs to change. I should still grep the file to make sure no other use of the old names inside these methods is missed.

Since the behaviour doesn't change, the existing tests should pass untouched. If there are none, a few would still be worth pinning down. A "+Feature" token should set the matching key to true, matched without regard to case, and a bare name should set it to false. The fail-at-end pattern should write "1" only for variables the engine already has, while fail-after always writes. "-x:C:\My" "Folder" "-q" should give the full path of "C:\My Folder".